The base-information logic is cluttered with explicit casts to IFileModelWrapper and ILogger that add noise and hide the real types. The code should read plainly, with the same behaviour: no bases from a model not loaded from a file, and the same info logging.

Right now the base enumeration casts configDatDataProvider.ConfigDatModel to IFileModelWrapper before reading InitializedFromFile, and casts this.logger to ILogger before calling WriteInfo. Both casts are probably redundant because the declared types already expose those members, since the matching cleanups elsewhere use ContainedModel and objectStore.Solution directly. I want to drop the casts rather than add wrapper helpers or keep them "for safety". With the casts gone, the compiler checks the member access, so a model without InitializedFromFile fails at compile time and cannot throw an invalid cast at run time. I still need to confirm that ConfigDatModel's declared type really carries InitializedFromFile and that logger is typed as ILogger.

The comment above the check still says the cast throws if the model does not implement IFileModelWrapper. It needs a look, because it may no longer describe the code. The related data provider and mass-execution files get the same treatment in this pass. Tests should pin down that an uninitialized model yields an empty sequence and that a used base still writes the formatted BaseInformationUsedBaseMessage through WriteInfo.